The mine-center and social test suites each hold a test that drives the server's account-edit and friend rules directly by posting requests, not through the app screens the other tests use. These server-rule checks are wanted out of these suites so each suite covers only app behaviour and stays easy to maintain.

In MineCenterTests, EditUserNeverStoresPaymentOrActivationAndAnswersWeekAndDay registers an account, logs in, and posts editUser through Accounts.Post. It then checks the returned user fields, the week and day values computed from a hard-coded 180, the stored code field, and the 9008 status for a stale token. None of it goes through the app; the neighbouring tests, such as the one ending with "领取成功~" in app.Show(), drive the screens. SocialTests.FriendRulesOnTheServer does the same for friend handling: it checks duplicates, self-adds, notes, the search opt-out, removal, pending applications and message types by calling the endpoints through As. Both tests are probably pinning down the test server's rules rather than anything the client does.

I am deleting both tests outright and not rewriting them as screen-driven tests. The other tests in each class stay, and MessageHubListsTheConversationsSentFromThePhoneAndTheSystemNotices keeps using Friends(). Field and Friends() may now have fewer callers, so I should check whether they still need to exist. I also need to confirm whether these server rules are covered anywhere else before leaving them without a test.